When an existing visit is reopened from the patient profile, the images attached to that patient don't show up. Removing an "Old" image also fails to delete its stored record. Reopening a visit should display the patient's saved images, and deleting one should actually remove it.

In PatientVIsit, the image lookup through ProcGetPatientImages and the delete against tbl_PatientImages both take their PatientID from lblID.Text. On this page lblID probably holds the visit id, not the patient id. That means the select returns no rows for the patient, so nothing renders. The delete's WHERE clause matches nothing as well, while deleteFile still removes the file from disk. I'll point both at lblPatientID.Text. For the select I'm keeping the existing parameter, and for the delete I'm keeping the existing quote-escaping. I'm not adding a second lookup by visit. I still need to check that lblPatientID gets filled before the image load runs when the page opens through VisitID.

In the test, the reopened-visit assertion only checks txtComplaint. I'll widen it so it also requires that leg.png, uploaded earlier in the flow, is shown on reopen. That pins down the load path. The delete path probably deserves its own check.